A bomb bubble's blast should reach exactly the bubbles within its radius of the bomb's grid cell. Today it is measured from wherever the bomb's transform is at that moment. If that transform has drifted or is mid-motion, the blast misses some neighbours or takes in extra ones.

Right now the blast calls Physics2D.OverlapCircleNonAlloc centred on _bubble.m_cachedTransform.position, with a reach of cellRadius * 2 * _radius. The comment's reasoning depends on cells being 2 radii apart, and that only holds if the circle's centre sits exactly on a cell centre. The transform's live position gives no such guarantee. A bomb still settling into its slot, or shifted visually, puts the centre off the lattice. A neighbour at the edge of the reach then either just touches the circle or just misses it.

So I'll derive the centre from the grid instead. I'll take _bubble.m_bubbleDef.hexPoint and convert it with gameLevel.CubicToWorldPosition. That anchors the blast to the bomb's own cell. I'm keeping the same reach and layer mask. I considered snapping the transform position to the nearest cell, but that is roundabout when the hex point is already the bomb's logical position. A test should place a bomb whose transform is off its cell. It should assert that exactly the bubbles up to radius steps away are hit, no more and no fewer.